Several Android value converters and the list adapter in ObriVex.UI.Droid store a result in a throwaway local just to return it on the next line. This makes small methods noisier than they need to be. Tidy these spots so each returns its value directly, with behavior unchanged.

In this converter, the Context property resolves IMvxAndroidGlobals and puts ApplicationContext into a local called context before returning it. The conversion branch that computes a drawable id does the same thing: it calls Context.Resources.GetIdentifier with the lowercased ResourceName, "drawable" and Context.PackageName, puts the result in resourceId, and returns it on a line with stray indentation. Neither local is used for anything else, so both can become direct returns. The same pattern shows up in the Uri converter, which builds a new Uri from ResourceName, and in the adapter, which returns ItemsSource.ElementAt(row). I'll clean those up in the same pass so the files stay consistent.

This is a pure refactor. The branch that returns 0 stays the same, the order of evaluation is unchanged, and Context is still resolved on each access, so there's no new caching to worry about. No new test is needed. Existing converter behavior should still hold: 0 for the early branch, and the same identifier for a known drawable name.